The data-access code in the ValrelioState namespace names its database helper `pppp` in every method. The name says nothing about what the object is, so anyone reading or reviewing these methods (checking, clearing, reading and writing the VALRELIO001 status record) has to look up the declaration to follow the code. I want the local `DataAccess` instance in each of these methods to have a clear, descriptive name, used the same way throughout the file. Nothing else should change: the SQL text, the connection handling and the read/write behaviour all stay as they are.

Every method here follows the same pattern. It creates a `DataAccess` from the `connectionString` field, builds a SQL string, and calls `Execute`. Some calls use the plain form, for example in `CheckVALRELIO`, `ClearGTPDB` and `AddGTPSL`. Others use the overload that returns a `DataTable` through an out parameter, as in the two read methods and `IsExistVALRELIO001`. In all of them the local is called `pppp`. Why it has that name is unclear, and it carries no meaning. Since it is the only collaborator in each method, a name that states its type and role makes each method readable at a glance.

I'm choosing `dataAccess`, the camel-case form of the type name. That is the usual C# convention for a local holding a single service object. It also fits the file, where every method uses one instance and nothing else needs telling apart. I considered something more specific, like `db` or a name per method. But one consistent name across all methods makes the pattern obvious and keeps later edits mechanical. I'm leaving the structure alone. Each method still creates its own instance, and I'm not moving it to a shared field, because that would change object lifetimes and is not a pure readability fix.

The rename has to cover every declaration and every `Execute` call that used the old name, or the file won't compile. That covers `CheckVALRELIO`, `ClearGTPDB`, the try block of the method that reads `[Has]` and `[subjectValue]`, `IsExistVALRELIO001`, `AddGTPSL`, `SetGTPSL`, the method that reads only `[Has]`, and `SetHasGTPSL`. In `SetGTPSL` and `SetHasGTPSL` the local is declared at the top but only used in the `else` branch that runs the UPDATE. The other branch handles the empty-table case. I'm keeping the declaration where it is under the new name, rather than moving it into the branch, so construction still happens at the same point and in the same order as now.

One thing still needs checking. If the class declares a field or property called `dataAccess`, the new local would shadow it inside these methods. That would still compile, but it would be confusing. I'll confirm before settling on the name. Because each rename is local to its own method, callers of these public and private methods are not affected. No other file needs to change.

Behaviour stays exactly the same. The SQL strings keep their doubled-quote escaping of `subjectValue`, the `?? ""` fallback, the `Has.ToString()` insert value and the 1/0 mapping in the updates. The existing comments also stay: the one about the ref arguments keeping their values when the table is empty, and the one about inserting on the first write. The `try` blocks around the read methods are also left as they are.

For testing, the main check is that the project builds and any existing tests around these methods pass unchanged. A useful regression test runs `SetGTPSL` against an empty VALRELIO001 table and then reads the values back. It then calls `SetGTPSL` again with new values, including a `subjectValue` containing an apostrophe, and confirms the single record is updated. A similar round trip through `SetHasGTPSL` and the `[Has]` reader, followed by `ClearGTPDB`, confirms the rename left the insert, update, read and truncate paths unchanged.